The interop handle classes use unclear private cleanup names, `interop_Dispose` and `interop_Finalize`. Several reset helpers also carry generic or misleading names. The cleanup paths are hard to follow and easy to mix up. I want names that say what each method does, with no change in behavior.

In RetractFeedRateUnitHandle, `interop_Dispose` calls `NativeMethods.DeleteRecord(pPtr)` and then nulls `pPtr`. `interop_Finalize` just forwards to it. `Dispose(bool)` calls one or the other depending on `disposing`. The prefix says nothing about the work. The record is destroyed on both paths, so the names suggest a difference that does not exist. I'll rename them to `DestroyHandle` and `FinalizeHandle` and keep the bodies and the disposing branch as they are. I'm only renaming, so I keep the two-method split rather than collapsing the finalizer path into a direct call.

The same pair appears in the sibling observer classes, so I'll use the same names there for consistency. While I'm doing this I'll also give the reset helpers type-specific names. Since the methods are private, any remaining call sites inside each class have to be updated, and the compiler will catch any I miss. A test should confirm that both disposal paths still delete the record exactly once and leave `pPtr` null.